The field that stores the starting scale of the light hotspot lock sprites has a name that reads like a sprite reference, not a number. It also sits right next to the serialized sprite fields `_lightHotspotLLockSprite`, `_lightHotspotCLockSprite` and `_lightHotspotRLockSprite`, so it is easy to misread or mistype. The field should get a name that makes clear it holds a scale value. Behaviour must stay exactly the same: the value is captured in Start and used later to restore the three lock sprites.

Today `_lightHotspotLockSprite` is a private float. Start fills it from `_lightHotspotLLockSprite.transform.localScale.x`. Later, after a `yield return _waitForEndOfFrame`, a coroutine uses it to reset the left, center and right lock sprites' localScale to a Vector3 with that value for x and y and 0 for z. The comment above the field, "scales of lightHotspots reference", already says it holds a scale, but the name does not. Next to `_lightHotspotLLockSprite`, which differs by a single letter, it looks like another sprite. That is the whole problem: naming, not behaviour.

I'm renaming it to `_lightHotspotLockSpriteScale`. That matches what it stores and keeps the prefix, so it still groups with the sprite fields it belongs to. I considered renaming the serialized sprite fields instead, but those are probably wired up in scenes or prefabs. Renaming them without FormerlySerializedAs would risk losing the references. The float is private and not serialized, so renaming it has no effect on saved data.

The name needs to change in the declaration, the assignment in Start and the six uses in the restore block. I should still search the project for any other use, although a private field cannot be reached from other classes. I am deliberately leaving the z component of 0 and the single x-based value alone. Nothing new needs testing. A quick check that the lock sprites still return to their starting x and y scale after the restore coroutine runs is enough.